Renaming a symbol through a language server goes wrong when other files are open. If another open tab has unsaved edits, the rename's edits are computed against that file's saved text. They then land at the wrong positions in the tab's current text. A tab whose path differs only in letter case, such as UTIL.h beside util.h, can also be taken for the renamed file. Separately, inlay hints from a C# tab stay on screen after switching to a tab with no language server, such as a plain text file. Renames should respect every open tab's current text and match files exactly, and hints should clear when none apply.

The rename and code-action commands get their client from SelectedTabLspClientAsync. That call sends the server only the selected tab's text before diagnostics are fetched. Every other open tab the same server handles is never sent in its current form. The server's idea of, say, util.h is whatever it last saw, probably the saved file. A workspace edit for a rename started from main.cpp therefore carries ranges that fit the disk text. When those edits are applied, the loop prefers the open tab's Content over the file. If the user has added a line at the top of the header without saving, every edit lands one line off.

I want a client accessor that does what the selected-tab one does, then also sends the text of each other open tab whose extension the server's definition claims. The extension check should be case-insensitive. The per-document sending, guarded by the document lock so a didOpen is always written before any change, should become its own method so both paths share it. Only rename and code actions need the wider sync. Other features can keep sending one document, so they don't pay to push every tab on each request.

The second fault is in the change-applying loop. It finds the tab for each changed file with an OrdinalIgnoreCase comparison of paths. Suppose UTIL.h is opened before util.h and a rename touches util.h. FirstOrDefault returns the UTIL.h tab, takes its text as the base, applies the edits to it, and writes the result into util.h. On a case-sensitive file system those are two different files. The comparison should be Ordinal, matching the set of opened documents, which is already keyed ordinally.

Inlay hints have a smaller problem. When a refresh fails, probably because the newly selected file has no server, the catch block only sets the status text. The previous tab's hints stay in InlayHints and keep being drawn on a file they don't belong to. Clearing the collection in that catch fixes it.

For the tests, I'll pull the csproj-writing setup into a small helper that makes a folder csharp-ls will load, and reuse it in the existing csharp rename test. The clangd test needs util.h, UTIL.h and main.cpp. It opens UTIL.h first so a case-insensitive lookup would pick the wrong tab, then opens util.h. Running a code-action request makes it wait for util.h's diagnostics, which tells me clangd has indexed the header. Only after that do I prepend an unsaved comment line to the util.h tab. With main.cpp selected and the caret on mul_value, renaming to scale_value must produce three results. The header file holds the unsaved text with the new name, and its tab equals that file. UTIL.h is untouched both on disk and in its tab, and main.cpp calls scale_value.

The inlay test opens a small top-level C# program and turns hints on. csharp-ls loads the project in the background, so it polls refresh until hints appear, allowing up to 180 seconds. Then it opens a notes.txt file, refreshes, and asserts the hint list is empty. That pins the clearing in the failure path, not merely a status message.